The two private delegates behind the CancelEvent and ProgressEvent events in the transport control class have inconsistent, confusing names. One is called CancelEvents, which reads like a collection and nearly matches the public event name. The other is ProgressEvent_, which differs from the public ProgressEvent only by a trailing underscore. This makes the code easy to misread and easy to edit wrongly, because the field and the event look almost the same. The backing fields should follow the class's private-member naming convention and be clearly different from the events they back. Behaviour must not change.

Each of the two public events, CancelEvent and ProgressEvent, has custom add and remove accessors. These accessors are marked MethodImplOptions.Synchronized, so they lock on the instance while they combine or remove the handler on a private delegate field. Two protected helpers read those fields directly. CheckForCancel checks whether the cancel delegate is non-null, builds a fresh CancelEventArgs, invokes the delegate, and then reacts to args.Cancel. PostProgressEvent does the same kind of null check and then invokes the progress delegate with a new ProgressEventArgs.

The trouble is the field names. CancelEvents sounds like a list, and it differs from the public CancelEvent by one letter. ProgressEvent_ differs from ProgressEvent by an underscore. Inside the class, a reader can easily mistake one for the other. That matters here because the public name is only valid in += and -= from outside, while the field is what actually gets invoked.

I'm renaming both fields to the m_ prefix form, m_cancelEvent and m_progressEvent, which makes them plainly private storage. I considered switching to field-like events and dropping the backing fields entirely, since the accessors only forward. I'm rejecting that because it would change the locking behaviour the doc comments describe. The Synchronized attribute locks the instance, while compiler-generated accessors use their own mechanism. So I'm keeping the accessors and their comments as they are and only renaming the fields.

Every use has to move along with the rename: the declarations, both add/remove pairs, and the reads and invocations in CheckForCancel and PostProgressEvent. Both fields are private, so nothing outside the class can depend on the old names, although any reflection-based access in the project would still deserve a quick search. The check-then-invoke pattern reads the field twice without a local copy, and this rename leaves that as it is. Tests should show that behaviour is unchanged: a subscribed cancel handler that sets Cancel still triggers the cancel path in CheckForCancel, a handler that doesn't set it lets work continue, progress handlers receive the memory type and per-page byte count, and unsubscribing stops further calls.